The proxy audio layouts go by several names across the view model: Stereo, StereoPair, Surround51, FiveDotOne, Silent and None. The size estimate, the forecast, the batch encode and export should all use one set of names for none, Lo/Ro stereo and 5.1. That way the same index plainly means the same output everywhere.

At this point the size estimate turns the layout index into a ProxyAudioLayout. No sound or index 2 gives None, index 1 gives Stereo, and anything else gives Surround51. The other paths say the same thing in different words. The forecast and the batch encode use Silent, StereoPair and Surround51. Export uses None, Stereo and FiveDotOne. The interactive path mixes Silent, Stereo and Surround51. The rule is identical in every place, but the names have drifted. A reader can't easily tell that "Stereo" here is the Lo/Ro downmix the fallback retries into. If any of these names are separate values rather than aliases, the 5.1-to-stereo fallback checks and the size estimate could disagree. I still need to check that.

I'm settling on None, LoRoStereo and Multichannel51 at every call site. Adding more aliases would only hide the problem. The mapping itself does not change: a missing sound essence still overrides the index. The enum declaration and anything that persists or prints these names, such as settings or manifests, probably need a look too. The ProxyItemState names are being unified in the same pass. A test should pin down, for indices 0, 1, 2 with and without sound, that the estimate, the forecast and the encode resolver all choose the same layout.